Recipes have no harvest count or grade on the client. The server reports a count for each recipe, at login and after every harvest, and the client ignores it, so grades shown in the recipe book are stale. When a harvest reaches a new grade, the recipe's pass popup should appear.

Today the recipe manager only builds and refreshes the recipe list. Nothing updates a RecipeData's m_Exp or m_Grade from server data. Two packets now carry counts: the chef menu state load and the cooking harvest answer. They need a single entry point that takes a cook ID, the count, and whether the count comes from a harvest. The grade is always derived from the count through m_Attr.Get_Grade_by_Exp and stored with it in m_Grade, so the two cannot drift apart. An unknown cook ID is quietly ignored.

The popup should appear only when a harvest raises the grade above its previous value. I compare against the old grade before overwriting it. The load passes false, so logging in never floods popups. The popup message takes the recipe, its Chef_ID and the recipe's index within that chef. If the chef row is missing, the index falls back to 0. Tests should confirm that a harvest that stays within the same grade queues nothing, that a grade-up harvest queues exactly one RecipInfoPopup, and that a load updates the grade silently.